Callback hookups in the deck-edit card code, and in related UI and scene code, are hard to read because lambdas are wrapped in explicit delegate-type casts. The maintainer wants these registrations written plainly, with no change in behaviour, so the code is easier to read and maintain.

In DeckEditUICard, the tween-position finish hook is built by wrapping a lambda in an EventDelegate.Callback cast. That lambda turns `_tweenPosition` off when the tween ends. The cast adds nothing: the EventDelegate constructor probably takes that callback type, so the compiler can infer it. The same pattern shows up elsewhere: Task.TaskInit casts around delegates, null arguments cast to TaskEnd and similar types, and Action casts passed to createSaveConfirmDialog. I plan to remove the casts and let type inference do the work. I am not going to rewrite these hookups in a different style.

The one edge case is ambiguity. If EventDelegate, Task or TaskQueue has an overload that also accepts a lambda or null, dropping the cast could pick a different overload or fail to compile. I still need to check those constructors before going ahead. The only test needed is that everything builds and that each callback behaves as before: the tween disables itself on finish and the task queues run unchanged.